The article-sending panel no longer lines up with the renamed send-state and send-text command values. Its status label should still show the right text and colour for each state, and the stop button should actually end sending and clear the current article.

Right now the panel's status switch matches on ArticleSendEnum.Sending, NotSend, Paused and OutSend to choose the label text and background colour. The stop button raises a UI command of type SendTextEnum.OutSend. The state and command values are being renamed in the shared library, so these references have to follow. I only need to swap the case labels to Doing, Wait, Pause and Exit. Each keeps its text and colour as it is: tomato for paused, salmon for exit and yellow for waiting.

The stop button needs more care than a simple rename. It should raise SendTextEnum.StopSendText, since that is the command the presenter's SendTextView_UICommand handles by disposing the article model and setting GlobalModel.Instance.TyArticleModel to null. A test should pin this down. It should check that StopSendText leaves TyArticleModel null and that a later Next on the old model emits nothing more. Other views that switch on these enums probably need the same rename, so I still need to check them.